In `setSupportedOptionalFeatures`, enabling or disabling the controls in the identify, device discovery and price cached event groups goes through a shared `Control c` variable and a redundant cast on each iteration. The extra variable and casts add noise and make the method harder to read. The loops should set `Enabled` directly on the iterated control, and the feature toggling behaviour must stay exactly as it is.

Right now the method declares a `Control c` at the top. Inside each `foreach (Control n in ...Controls)` loop it casts `n` to `Control`, assigns that to `c`, and then sets `c.Enabled`. The loop variable is already typed as `Control`, so the cast does nothing and `c` is only an alias. This happens in both branches of the `ai.Identify`, `ai.DeviceDiscovery` and `ai.PriceCachedEvents` checks. I'll set `n.Enabled` directly and drop the `c` declaration.

I could go further and collapse each if/else into one loop that assigns the boolean straight from `ai`. That would change the structure more than this cleanup needs, so I'm leaving the branches as they are. The join network and device descriptor sections aren't part of this. Before deleting `c` I need to confirm nothing later in the method still uses it, or the build will break. Behaviour doesn't change, so a check that each group's child controls follow the matching `ai` flag, for both true and false, is enough to guard against regressions.